In Relay mode the on-screen mode name and the instruction text are always shown in English, even when the device uses another language. The Relay mode screen should show its mode label and its instructions in the player's language, as the rest of the game does.

Right now the relay script copies the raw GAME_MODE preference value into modeLabel, so the label reads just "Relay" in English. It also sets infoLabel to a hard-coded English instruction string. The rest of the game already goes through LocalizationPlugin, for example the share messages, so this screen is probably the one that skipped it. My fix is to pass the mode name and the word " Mode" through LocalizationPlugin.getLocalString and join them. The instruction text goes through the same lookup, with the English sentence used as its key.

The lookup is keyed on the exact English text, so the translation tables need entries that match these keys exactly. That includes the leading space in " Mode", the \n breaks, and the escaped quotes. A key that does not match probably falls back to, or breaks, the English text, and I still need to check which. The other game-mode scripts likely need the same treatment. A test should start the game in a non-English language, enter Relay, and check that ModeLabel and InfoLabel show the translated text. It should also check that English now shows "Relay Mode" and still shows the original instructions.